Grid filtering gives wrong rows once filters stack. Two cases go wrong: excluding a value while another filter is already active, and filtering on a null or empty text cell while another filter is already active. In both, the null-matching part escapes the existing filter. Separately, a selection-restoring path can throw when the selected-items list is null. Combined filters should narrow correctly, and a missing selection list should act as an empty one.

Two filter strings carry an unparenthesized "or". These are the exclude condition, "col<>value or col is null", and the null/empty include condition, "col IS NULL or col=''". The comment already says DoFilter ANDs the condition onto the existing filter. So "existing and col<>x or col is null" binds as "(existing and col<>x) or col is null". Every null row comes back no matter what the earlier filter said. Wrapping each of these conditions in parentheses keeps the OR local. I'd rather do that at the source than change DoFilter to wrap every condition, since I'd still need to check how DoFilter builds its text. Parenthesizing here is harmless even when no earlier filter exists. Tests should stack an exclude or null-include filter on a prior filter. They should then assert that null rows failing the prior filter stay hidden.

In the row-selection loop, the comment claims the ContainsKey check runs only when m_selectedItemsList is non-empty. That assumption doesn't hold for null. I'll guard with a null check and treat null as empty, so no row is reselected. A test should run that path with the list null and expect no exception.